The fullscreen letterbox math is copied into several scripts (the sound mode, scene mode, title and first scripts), and each copy names its intermediates differently and sometimes backwards. In SceneModeScript a variable called `hight` holds a width, and FirstScript's `scfw2`/`scfh2` are swapped the same way. That makes the offsets hard to check and easy to break. Every copy should read the same way, with clear names for the computed height and width, and produce exactly the same resolutions and `winaspx`/`winaspy` offsets as today.

Right now every fullscreen branch in SoundModeScript computes the letterbox size in two steps. When the screen is taller than 16:9 (height*16 > width*9), it multiplies 1280 by `Screen.currentResolution.height` as an int and stores the product in a float `temp1`. It then divides that by the width to get `temp2`, passes `(int)temp2` to `Screen.SetResolution`, and sets `winaspy = (temp2 - 720) / 2`. The wider branch mirrors this with 720 and the width, producing `winaspx`. The same pair of lines appears in the start-up block, in both branches of the `cfwcnt == 3` path, in the else branch next to the windowed `SetResolution(1280, 720, false)`, and in the branch that drops to a window before going fullscreen.

Nothing here is numerically wrong. The problem is that the names say nothing, and the other scripts carry the same code under worse names. SceneModeScript stores the 1280*height product in `hight` and the quotient in `width`, so the height it passes to `SetResolution` is a variable called `width`. TitleScript uses `calc`/`aftercalc`, and FirstScript uses swapped `scfw2`/`scfh2`. Anyone checking whether an offset is applied to the right axis has to re-derive the formula every time.

I'll turn each pair into one expression with an honest name: `h = 1280f * height / width` for the tall case and `w = 720f * width / height` for the wide case. Then `SetResolution` and the offset use `h` or `w`. Writing the literal as `1280f`/`720f` makes the float arithmetic explicit instead of relying on the implicit int-to-float conversion of the product. I'll do the same in SceneModeScript, TitleScript, FirstScript and the other copies so they all read alike. The comment in SoundModeScript that walks through the 1280x1024 example still refers to `temp2`, so it needs to say `h`. I considered pulling the calculation into a shared helper, since the code clearly invites it. But that means touching call sites and how `winaspx`/`winaspy` get assigned across many scripts. For now I want a change that only renames and leaves the control flow exactly as it is.

I need to confirm the results stay identical. Before, the int product is computed exactly and then converted to float. After, the multiplication happens in float. For realistic display sizes, products like 1280*height stay far below 2^24, so float represents them exactly. The division is then the same float division, and the `(int)` truncation in `SetResolution` is unchanged. The 16:9 comparison itself stays integer arithmetic and is not touched. An exact 16:9 screen still takes the else branch and gets `w = 1280`, an offset of 0.

Ordering must be preserved too. The windowed `SetResolution(1280, 720, false)` that precedes the fullscreen call in the mode-switch branch stays where it is, and the `SetPos()` calls after offsets change stay in place. That matters because the button positions carry the letterbox offset.

A test should pin down the worked examples from the comments. 1280x1024 should give h = 1024, `SetResolution(1280, 1024, true)` and winaspy = 152. 1920x1200 should give 1280x800. 2560x1080 should give w ≈ 1706.67, a fullscreen width of 1706 and winaspx ≈ 213.33. Plain 1920x1080 should give zero offsets. Running those through each script's fullscreen paths would confirm that no axis got swapped while the misleading names were being corrected.